AtlasRegionAttacher fails to swap a slot's region whenever the slot's default attachment is named differently from the slot. It looks up the attachment by slot name, so it finds nothing and the override has no effect. It should use the slot's actual default attachment, so typical setups work.

Right now the override looks up the attachment in sourceSkin with rSlotIndex and TargetSlotName, and it writes the remapped clone back under that same key. A skin maps slot index plus attachment name to an attachment, and the attachment name usually isn't the slot name. In that common case GetAttachment probably returns null, so GetRemappedClone fails. Even if it didn't fail, SetAttachment would store the clone under a key that nothing ever asks for.

The fix is to get the slot's setup-pose attachment name from skeleton.Data.FindSlot(TargetSlotName).AttachmentName. I use that one name for both the lookup and the write-back, so the clone replaces exactly the entry it came from. This name can be null if the slot has no default attachment, and that edge case still needs a look. A test should use a slot whose attachment name differs from the slot name and check that the skin now returns the remapped clone under that attachment name.